The icon picker page does nothing when something is picked. Tapping a folder entry in the radial menu does not switch to that folder's icons, and tapping an icon in the list neither records a choice nor closes the page. The page can also only close itself when it was pushed onto the navigation stack, not when it was shown modally. Callers need the picker to hand back the chosen icon, or nothing if closed without a choice, and to close properly however it was opened.

Right now ItemSelected in IconManager is an empty handler, so every selection is ignored. Close always calls Navigation.PopAsync, which only works when the page was pushed onto the navigation stack. When the page is shown modally there is probably nothing on the regular stack to pop, so it never dismisses. There is also no way for whoever opened the page to learn what was picked. The project already has an IModalResult contract in OMN3.Services, so the page should implement it. It exposes a Result property that stays null unless an icon is actually chosen.

ItemSelected gets called from two places. When the sender is an IconOptionGroup, I look up the folder whose DirectoryName matches the group's Title and set IconVM.SelectedFolderIndexValue to its index in IconVM.Folders. The view model then takes care of showing that folder's icons, and I return early. If no folder matches, FirstOrDefault gives null and IndexOf gives -1, so it still needs a look whether the view model tolerates -1. Otherwise, if e is non-null and its SelectedItem is a MelvatraIcon, I store it in Result and close. Using a null-conditional on e keeps the handler from throwing when e is null, and a null SelectedItem, for example when the list deselects, simply fails the type check.

Close checks NavigationStack.Count > 1 before calling PopAsync, and falls back to PopModalAsync when ModalStack is non-empty. That way the same page works in both presentation modes. Tests should check three things: picking an icon sets Result and dismisses the page; picking a group changes the selected folder index but leaves Result null; and closing without a pick leaves Result null.